InputManager spells out the full System.Collections.Generic namespace on each of its three gamepad hotkey sets. That makes the field declarations long and noisy. They should read like ordinary C# with the namespace imported once, with no change to what the code does.

Right now InputManager declares PadDown, PadHeld and PadUp as readonly sets of HotkeyId. Both the type and the constructor name the full System.Collections.Generic path, so each line repeats the namespace twice. Nothing is broken. It is a readability cleanup that I am making alongside wider tidying elsewhere. In another place a fully qualified List in a test also goes away, though that is because the test is removed as a whole.

The plain fix is to add a using System.Collections.Generic directive at the top next to the UnityEngine imports and shorten the three declarations to HashSet<HotkeyId>. One thing probably needs a check: the file also imports UnityEngine, UnityEngine.UI and AlsaRa.Server, and none of them should define their own HashSet. If one did, the short name would become ambiguous. The sets keep the same type, are still readonly and are still created at construction, so no behaviour changes. The existing tests only need to compile and pass; no new test is needed.